When a multi-sort list view has stack-based sort turned off, saving and reloading its sort settings reverses the column priority. If Date is the primary sort and Name the secondary, the restored view sorts by Name first and then Date. Users lose the sort order they chose every time settings round-trip. The setting string should restore the same priority order in every mode. That includes multi-sort without stack-based sort, where the column added first stays primary. The stack-based and single-sort cases must keep working as they do now.

When the setting string is restored, the code reads the sort list and walks the saved entries from last to first, from nam(nSortCols-1) down to nam0. Each matching column is re-added in that order. This works with stack-based sort, because each new column goes in at index 0, so nam0 ends up primary. It also works with multi-sort off, because each new column replaces the list and nam0, added last, is the one that survives. With multi-sort on and stack-based sort off, new columns are appended to the end. The reverse walk then puts the last saved column first, and the priority comes back inverted.

The cleanest fix is to pick the walk direction from the two flags, _bEnableMultiSort and _bUseStackBasedSort. I keep one loop counting up and compute the entry index n from it: n = i when multi-sort is on and stack-based sort is off, and nSortCols - 1 - i in every other case. That leaves the existing behaviour unchanged for the two modes that already work, and the skip for saved names with no matching column still applies per entry. Reversing the saved list on write would also work, but it would change the stored format and break settings saved before, so I prefer to fix the read side. The comment above the loop needs updating to describe the append case.

The test should build a view with multi-sort on, add Date and then Name to the sort, save the setting string, and restore it into a fresh view with the same columns. It should then check that SortedColumns comes back as Date, Name. While in the comparer tests, I'll also pin down that two empty FileSize cells compare as equal.